The passenger app has no on-device tests covering the help page or the change-password page. I want tests proving that help for an issue is only sent once the rider gives their name and email. I also want a test proving that a password changes only when the old one is right. The password test needs a freshly registered, signed-in rider, the same kind the ticket-and-travel tests already set up.

In PassengerTicketsAndTravelTests, SignIn and SignInNewRider are private statics. SignIn logs in with the seed email and password and leaves the app in the region. SignInNewRider registers a rider under a fresh example.com address, with an optional photo, and signs them in. A change-password test in another test class needs exactly that: a throwaway account whose password it can change without touching the seeded user that other tests rely on. I'll widen both helpers to internal rather than copy the registration logic. Internal keeps them inside the test assembly, and sharing one registration path keeps the accounts consistent. Neither method body changes.

The new test should first try a wrong old password and check that the "not been changed" message appears. It then gives the right old password and checks for the success message. Finally it confirms by logging in through ApiService that only the new password now works.